When a user asks the document pick list for what is in their eB basket, the entries come back without the code and name the list displays. The basket's related items are probably fetched without those properties, so they appear blank or unusable. Basket documents should be offered with their Code and Name, the same way documents found by search text are. Documents already chosen and basket items that are not documents, such as tags, should still be left out. This matters because users pick deliverables by recognising their code or name.

The basket lookup in the gateway helper fetches the user's basket folders with `m_ebClient.BasketFolders.GetAsync(f => new { f, f.AllItemsInFolder })` and then filters `f.AllItemsInFolder` into the pick list. That projection asks for the related items but not for particular properties on them. Probably the request then carries no Code or Name for the items, so what reaches the pick list lacks the very fields it shows. The fix I want is to project the related items explicitly, selecting `item.Id`, `item.Code` and `item.Name`. That way the request asks for those properties on the AllItemsInFolder relationship. I'd rather name just the fields the list needs than ask for every property on every basket item. The rest of the filtering over `AllItemsInFolder` stays as it is.

The existing test only stands up a fake eB service for `/eB/Document!poly?`, so it has to learn to answer `/eB/BasketFolder!poly?` as well. I'll make that handler assert that the request path selects `AllItemsInFolder-forward-EBBaseClass!poly.Code` and `...Name`. This pins down the actual need: the select clause has to name them. If the request lacks them, the test fails there rather than producing a silently blank list. The canned reply should hold a realistic mix: one folder with Document 3, Tag 40 and Document 1 as `EB_Document_Item` and `EB_Tag_Item` related instances, each carrying Id and Code.

Then I'll call `GetEBPropertyValueList` in basket mode with no search text, with 3 already chosen, and a top count of 10 and page 0. I'll expect only D-1. That covers two edge cases at once: the tag is dropped because it is not a document, and document 3 is dropped because it is already chosen. The earlier assertion that every request so far went to `Document!poly?` sits before the basket call, so it still holds. I'll rename the test so it mentions the basket.